The diff comparer breaks on types that declare an indexer: it tries to read every public instance property, and an indexed property has no value without an index. Comparing such types should work, with indexers simply left out of the property-by-property comparison.

Inside the lookup.GetOrAdd factory, the comparer info for a type is built from type.GetProperties with Public and Instance flags, and one Func<object, object> getter is built for each property through ftr.GetPropertyGetterDelegate. An indexer, such as Item on a list or dictionary-like type, shows up in that array too. It needs arguments, so a parameterless getter for it either can't be built or fails when it is called. The existing comment even notes that indexed properties are not excluded. I'll filter the array down to properties whose GetIndexParameters() is empty, before sizing the dls array, so the two arrays stay the same length and indices keep lining up. I'll also update the comment to say why.

I'm skipping indexers rather than trying to enumerate them, because the comparer has no way to know which index values to read. Walking the contents of collections is a separate concern. Other code that indexes into pis or dls by position probably depends on the filtered order, so I need to check it still uses the same array. A test should compare two instances of a type that has an indexer plus ordinary properties. It should confirm no exception is thrown, that differences in the normal properties are still reported, and that the indexer never shows up as a compared member.